The due-date range filter in the task management grid builds the date literal for its filter string in three places, each with its own copy of the same invariant-culture "yyyy-MM-dd" formatting. The format should be defined once, so every branch (from only, to only, both) keeps producing the same culture-independent literal and a later edit cannot make one branch drift from the others.

Right now the method that sets the DueDate column's FilterInfo has three branches: only an upper bound, only a lower bound, or both. Each one formats the date inline with to.Value or from.Value, ToString("yyyy-MM-dd", CultureInfo.InvariantCulture), and wraps it in # marks. The both-bounds branch does this twice, so the same formatting expression appears four times. The output is already culture-independent. The risk is that someone later changes one copy, for example to a different format or by dropping the culture argument, and forgets the others. The lower and upper bounds of the same filter could then be parsed differently on a machine with a non-invariant locale.

I'll pull the formatting into one small private static helper that takes a DateTime and returns the invariant "yyyy-MM-dd" string. All four call sites will use it. I'll keep the # delimiters at the call sites, because the surrounding comparison text differs per branch. Behaviour should not change. The lower bound stays inclusive (>=), the upper bound stays exclusive (<), the comparison stays date-only, and the display text still uses the current culture's short date through {to:d} and {from:d}. A test should set up each branch under a non-invariant culture, for example one that uses slashes or a different day/month order. It should check that the filter string contains exactly #yyyy-MM-dd# for each bound while the display text follows the local format.